Saving a purchase invoice does not make sure the paid amount is actually in the user's safe, so a purchase can record a payment the safe cannot cover. The paid amount is also stored already divided by the invoice currency factor. That puts it in the wrong currency, because the stored procedure converts it for the safe and the supplier ledger. The save should stop, with an alert, when the safe is short. It should pass the paid amount in the invoice currency.

Right now the save path reads the invoice metadata, takes meta.Factor, and divides Properties.Settings.Default.madfo3 by it before the insert, so 600 at a factor of 1.5 goes in as 400. A zero factor throws there. The paid amount is meant to reach sp_InsertPurchaseOrder in the invoice currency, and the procedure divides it by the factor for the safe and the supplier ledger. Dividing here as well probably means the amount gets divided twice. So I will pass madfo3 as it is and let the procedure own the conversion, which also drops this local zero-factor throw. I will leave baqy untouched here. Nothing else in this method used the local factor variable, as far as I can tell.

Before anything is gathered, I will call checkEnoughMoneyInSafe and return if it fails. It already alerts the user, so I add no message of my own. The check sits ahead of the transaction, so nothing is written when the safe is short. A test should pin down two things: a short safe leaves no invoice behind, and a payment at a factor other than 1 lands in the safe and the ledger at the amount divided by the factor exactly once.